Importing users from LDAP hides its failures. Committing a user swallows every exception and reports nothing, so a user whose fields cannot be stored looks imported when nothing was written. When an LDAP user carries several profiles separated by "|", the profile used for user rights is looked up with the whole string and is not found. The check for profiles already assigned can also match one key inside another. Callers and the tests need to see whether a commit succeeded. A user with several profiles should get its rights from the first one.

Today `CommitCurrentUser` is a void method wrapped in a bare `catch`. Whatever goes wrong while storing the current user is dropped, and the caller carries on as if the commit worked. Nothing is written to the trace either. The only sign of a failed import is data that is missing later. The table-name lookup further down has the same bare `catch`, and after it the result is still cached in `saveTableName`, so a lookup that failed once probably stays failed for the rest of the run.

I'll make `CommitCurrentUser` return a bool: true at the end of the try block, false after the catch, and the exception goes to `Trace.WriteLine`. I could let the exception propagate instead, but the import loops over many users, and one bad record should not stop the others. A return value lets the caller decide, and every call site has to be checked so it does not ignore it. In the table-name lookup, the catch will trace and return an empty string before the cache is set, so the next call tries again.

The profile handling has two separate faults. When rights are updated, `FindByName` gets `dornenoUser.UserProfile` as it stands, and with "A|B" that matches no profile. Taking `Split('|')[0]` uses the first listed profile, which is the natural primary. The loop that adds extra profiles tests `newProfiles.Contains(key)` on a pipe-joined string. One key that is a substring of another then counts as present. Wrapping both sides in "|" gives an exact match per element. The delete step also sets `ITEM_DELETED` with a literal `NOW()`. I'll build the timestamp through `DataConn.DateToSql` so it does not depend on one SQL dialect.

Edge cases: a profile string with no pipe still splits to itself, so single-profile users behave as before. An empty `newProfiles` becomes "||" and matches no key. A commit that fails part way should leave the stored user unchanged.

The tests should pin down each point. Every normal commit in `Run` should assert true. alicearcher's TEXT9 should hold the key of the Managers profile, which is probably the first profile listed for her. For the failure path, setting bobbaker's NUM1 to "not a number" should still let `Sync` succeed, make `CommitCurrentUser` return false, and leave NUM1 as DBNull. I'll also check that a `DornenoLdap` built for the second directory, the e-mail one, reads its groups and users without error and ends up with no users and no tables.